When a type is encoded with ignoreContent set, the nil marker comes out wrong: it is not a proper xsi:nil="true" attribute in the XML Schema instance namespace. Receivers then see malformed or unrecognised output. Every generated type should emit xsi:nil="true" the same way.

In both ignoreContent branches of this file, encodeAttr is called with the XMLSchema-instance URI first, then the xmlns namespace URI, then "nil" and "true". Across the other generated types the calls disagree too. Some use "xsi" first, one uses "isEmpty", one uses "checkTypes", and one passes empty strings. The consistent form that emerges is probably local name, namespace URI, prefix, value, and I still need a look at the encoder to confirm that order. Under that reading, the current call here puts a URI where the local name belongs and binds the attribute to the xmlns namespace, which is wrong.

I plan to use the same call everywhere: "nil", the XMLSchema-instance URI, "xsi", "true". I'll fix the call sites rather than change encodeAttr, because the encoder is shared and its other callers presumably rely on its current order. A test should encode a type with ignoreContent and check that the output holds exactly one xsi:nil="true" attribute, with xsi bound to the instance namespace and no child content.